When an item that carries a tax is added to a requisition worksheet, the new line does not pick up that item's tax rate. As a result, the header's TotalAmount comes out without the tax, and requisitions for taxed goods show less than they really cost. A taxed line should carry its item's rate from the start, and the header total should include that tax.

Today the worksheet entry's ItemTaxID setter only writes the tax id into the row. TaxRate stays at whatever it was before, probably zero, so the line is totalled as untaxed. Any caller that sets the tax id has to remember to look up and set the rate separately. I want the rate to follow the tax id. So in the setter, after storing ItemTaxID, I assign TaxRate from BO.BRule.Shared.ItemTax.TaxRate(value), cast to double to match the property. I could patch the AddItem path or recompute tax when the header is summed. Putting it in the setter is better, because every path that assigns an item tax then gets a consistent rate. I am assuming that setting TaxRate feeds the line amount and then the header. I still need to check that, and to check what TaxRate returns for an item with no tax or an unknown tax id.

The test extends the existing worksheet scenario. It adds a Tax at 20 % and an ItemTax that points to it, plus an item RQC costing 5 that uses that ItemTax. After the existing assertions, where the header is at 3, it adds 2 of RQC. It then checks that the new ReqEntry row has TaxRate 20. It also checks that the header TotalAmount becomes 15, which is the earlier 3 plus 2 × 5.00 with 20 % added, or 12.00.